Setting the read-only property on this runtime object requests its app id from getAppId using the object's current read-only state instead of the value being assigned. The setter should fetch the app id for the state the caller is actually requesting.

The IsReadOnly setter gets an app id from Module1.getAppId, passing IsReadOnly and the calling assembly. It then hands GetUnmanagedObject(), value and that id to Module1.tzl, with Interop.Check raising if the native side refuses. Because the property getter is read at that point, the id always matches the state the object is already in, not the one being applied. A change from writable to read-only therefore runs under an id meant for the opposite state. The only code I need to change is the first argument to getAppId, which becomes value. The comment above it should say "requested" rather than "current".

The call must stay inline in the setter. Assembly.GetCallingAssembly depends on the stack, and the existing comment warns against inlining or moving it into a helper. I will not cache the getter value or add any other indirection. A test should set the property to each of true and false from both starting states. It should check that the value passed to getAppId equals the value assigned, and that the resulting state matches. Setting the property to the value it already holds was unaffected, because there the current and requested values agree. Any callers that only worked around the old behaviour probably still need a look.